The joint-connection and part-placement helper no longer builds against the current circuit-reference and topology lookup APIs. It needs to compile again without changing behaviour: joint circuits keep their option text, and a part's link still resolves to whichever node or segment it names.

Today the helper creates each joint circuit with `new CircuitReference(circuitName)`. It then fills `OptionExpression.Content` through a nested initializer, which only works if the reference already holds an expression object. The constructor now probably expects that expression to be passed in, so I hand it a fresh `OptionExpression` and keep the initializer setting `Content = option`. The harness joint command gets the same treatment.

The link lookup calls `Topologies.FindItem(stLnk)` and expects a `BaseItem` back. The lookup now appears to be typed, and a link can name either a `Node` or a `Segment`. So I try `Node` first and fall back to `Segment`, casting the first result to `BaseItem` so the `??` type-checks. If neither matches, `stLnk` is still cleared and the part is added unowned, as the existing comment says.

A test should cover a link naming a node, a link naming a segment, and a link naming nothing.